Windows appear under a separate canvas that the UI manager builds itself at runtime, away from the scene's existing UI hierarchy. The ad player, for example, ends up apart from the game's own UI. Everything should live under the scene's canvas at RootUI/UI/UIRoot, beside the windows.

Right now Awake builds a brand-new GameObject named "UIRoot" with RectTransform, Canvas and CanvasScaler. It marks that object DontDestroyOnLoad and then hangs one child layer per UIType under it. So the manager's windows sit in a standalone canvas rather than in the scene's RootUI/UI/UIRoot. Anything placed relative to the scene's UI root, like the ad player, ends up detached from the windows.

My plan is to look up the existing canvas with GameObject.Find("RootUI/UI/UIRoot") and keep setting the 750 x 1334 reference resolution on its CanvasScaler. DontDestroyOnLoad goes away because the scene owns that object now. Setting a parent or adding components in code would duplicate what the scene already has. If the path is missing, Find returns null and GetComponent throws, so the scene has to provide it. Probably every scene that loads this manager needs a check. The test should assert that the ad player's btnClose and StartUI both resolve under UIRoot.